Query methods that need just one DataTable each pull it from DbHelperSQL.Query in their own way. Some use `.Tables[0]`, some `.Tables[0].Copy()`, some detach it by hand. The report-template query here hands back a table still owned by its DataSet, so a caller cannot add it to another DataSet. I want one consistent way to get a free-standing first result table.

This method builds a UNION of the community's own report templates from View_System_UseRep and the public ones from Tb_System_Report. It returns `DbHelperSQL.Query(...).Tables[0]`. That table still belongs to the DataSet Query created, so adding it to another DataSet probably throws. Elsewhere in the code, people work around this either by copying the table or by removing it from ds.Tables by hand, and Filter has a comment about exactly that detaching need.

I'm putting that logic in DbHelperSQL as a QueryTable helper that returns the first table after detaching it. When there are no result tables, it returns an empty DataTable instead of indexing Tables[0]. Detaching is better than Copy() because it avoids duplicating the data. This call site then becomes a plain QueryTable call with the same SQL and parameters. The same switch applies to the other Query(...).Tables[0] callers. A test should check that the returned table has a null DataSet, can be added to a new DataSet, and keeps its rows.